Interface conversions on the map's COM-style objects (features, feature previews, graphic objects, geometries) are done here with plain language casts. Those casts may not go through the interop layer's own interface lookup, so a valid object can come back null and editing silently skips work. All such conversions should go through one consistent mechanism.

In this editing code, `ftItems[iItem].Feature as IFeatureObject` and `ftItem.FeaturePreview as ISimpleGraphicObject` decide whether a node is processed. A null from either makes the code skip the item: the single-points check moves on, and the vertex update leaves the item unchanged. If `as` does not probably trigger the interop interface query these objects rely on, valid features are ignored. So I route each conversion through the project's `cast<T>.obj(...)` helper, which keeps the same null-on-failure contract, so the existing `!= null` checks stay meaningful. I prefer that to a hard `(T)` cast, which would throw instead.

`IGeometry geoPreview = ptCol;` is an implicit conversion where the interface name is probably ambiguous between namespaces. I make it an explicit cast to `global::ALRINOR.Zeno.Geometry.IGeometry`, as done for `IField` elsewhere. The same rewrite spans other files. The chained `get_Geometry(...)` conversion needs a manual look so it still compiles. Tests should confirm previews and single-point detection still find their features.